The Exchange EWS writer code is harder to read than it should be. The local variable holding the Exchange version string is named `serverIP`, even though the actual server IP sits right next to it. The directory entry for a looked-up user is named `df`, and folder lookup and creation calls are full of casts that add nothing. Please tidy this up so names say what they hold and the noise goes away. Behaviour must stay exactly the same: connection setup, user mail lookup, and folder truncation, search and creation.

Today the connection setup reads the credentials into locals and stores `p_ExchangeUserCredentials.ExchangeVersion.ToString()` in a variable called `serverIP`. It then switches on that variable with cases like "Exchange_Server_2013". One line earlier, `ExchIP` holds the real server address. Anyone reading the switch would reasonably think it branches on an IP, which is wrong. The same misnamed local appears in the two autodiscover paths, where it is assigned but not used in the lines I am touching. I want to rename it to `exchangeVersion` in all three places so the intent is obvious. I am keeping those locals rather than deleting them, so this stays a pure rename.

The user lookup searches AD by `sAMAccountName`, takes the first result and calls it `df`. It then reads `sAMAccountName` and `mail` from it. `df` says nothing, so I will call it `userEntry`. The null check on `sAMAccountName`, the case-insensitive comparison through `ToUpper`, and the `mail` read all stay as they are. That includes the existing lack of a check on `Found` being null; changing it is outside this cleanup.

In the folder code, `strPFolder.Length` is copied into `iLen` only to be compared once against 255 before the `Substring(0, 255)` truncation. I will compare the length directly. The limit, the `>` comparison and the truncation stay the same.

The bigger source of clutter is the casts. Every `CreateFolder` call casts `proFolder` to `Independentsoft.Exchange.Folder`, and the parent id to `Independentsoft.Exchange.FolderId`. `FindFolder` casts `m_parentFolderId` the same way. I am dropping these across the calendar, contacts, journal, notes, tasks and mail branches and the generic fallback. The risk is overload resolution. If `proFolder` is declared as `Folder` and `m_parentFolderId` as `FolderId`, the casts are identity conversions and removing them changes nothing. If either field is declared as `object` or some base type, the code won't compile. If `CreateFolder` has overloads that the cast was steering between, a different one could be picked. So before finishing I need to confirm the declared types of `proFolder` and `m_parentFolderId`, and check the `CreateFolder` and `FindFolder` overloads, especially the ones taking a `StandardFolder`. I expect they are `Folder` and `FolderId`, since every branch assigns a `Folder` or a subclass of it, but I will check rather than assume.

I considered a larger cleanup: pulling the repeated "if parent id is set, create under it, otherwise under a standard folder" block into a helper. The repetition invites it. But each branch has its own surrounding logic and error handling, including the try/catch in the notes path. Restructuring that would mix a behaviour risk into what should be a no-op rename pass. I will leave the structure alone and keep this focused.

Since nothing should behave differently, the main check is that the project builds and any existing tests still pass. If there are tests around this writer, the useful ones pin down the behaviour. The version switch should still pick the 2013 branch for "Exchange_Server_2013". Folder names longer than 255 characters should still be cut to exactly 255, and shorter ones left untouched. Folder creation with and without a parent id should still target the parent or the right standard folder. A test that the AD lookup still copies `mail` only when the account name matches would be nice, but it probably needs a directory to run against.